The geometry helpers in the Hélices namespace are hard to read and maintain. ÁnguloLíneas, ConjugadoArmónico, ProyectarPuntoSCU and ProyectarPuntoSCP use locals such as vectorTo, vectorTo2, point3d, vector3d and num through num5, which say nothing about their geometric role. ConjugadoArmónico in particular is a chain of distances and trigonometry that cannot be followed without working it out on paper. I want these locals to carry descriptive Spanish names that match the math, with the results exactly as they are today. This is part of a wider naming cleanup across the add-in.

These helpers are small, but their locals hide what they compute. ÁnguloLíneas builds the vectors from p0 to p1 and from p0 to p2. It returns 0.0 if either has zero length, and otherwise returns the arc cosine of their dot product divided by the product of their lengths. Calling those vectors vectorTo and vectorTo2 adds nothing. I will call them v1 and v2 so the formula reads like the textbook angle between two vectors.

ConjugadoArmónico needs the most help. It takes the midpoint of a and b and runs guard checks against p, a and b using a 1E-06 tolerance. It returns false when the vector from p to a is not parallel to the vector from p to b. It then works with num, num2 and num3, which are the length AB, half of it, and the distance from the midpoint to p. From these it derives num4, a leg of a right triangle, and num5, the distance from the midpoint to the conjugate point x. x is then placed along the unit direction from the midpoint toward p.

The branch on whether p lies inside or outside the half-length only makes sense once those roles are named. So I will use puntoMedio, vectorPA, distanciaAB, semidistancia, distanciaMedioP, cateto and distanciaMedioX. In the two ProyectarPunto methods, point3d is really the VIEWDIR system variable read as a point, so direcciónVista describes it.

I am choosing a pure rename over restructuring. I am not collapsing Math.Cos(Math.Atan(...)) into a closed form, and I am not flattening the nested guard ifs. A rename cannot change results, while reshaping the trigonometry could change floating-point behavior in a routine that other code probably relies on. Comments would also have been possible, but they drift out of date. Names that match the math are the explanation and stay in sync with the code. Accented identifiers are already used in this namespace, so direcciónVista fits the existing style. I will leave the existing direccionSCU and direccion locals alone to keep the change tight.

The main risk is a name collision or a missed occurrence. ConjugadoArmónico already has a local called normal, and the ProyectarPunto methods take a parameter called normal, so none of the new names may reuse it. Every use of point3d in ConjugadoArmónico must become puntoMedio: the equality check, the distance to p, the direction vector and the final x. If one is missed, the compiler will not catch it unless the old name is gone entirely. The same cleanup is happening elsewhere. In the conical helix class, fields move from diameter and turn names to mRadioInicial, mRadioFinal and mAltura. The form's CheckedChanged and ValueChanged handlers get conventional names as well. Those handler methods must be renamed together with the designer wiring, or the project will not build.

A test should show that the outputs did not change. For ÁnguloLíneas, perpendicular vectors should give π/2, and a zero-length vector should return 0.0. For ConjugadoArmónico, it should return false for a p that is not collinear with a and b. It should also give a known conjugate point for a collinear configuration with p both inside and outside the half-length, so that each branch is exercised. Each projection helper should give the same point as before for a fixed plane and view direction.